Importing an RSLog borehole goes wrong when a stratum contains more than one shear wave velocity field test and the user declines automatic profile generation at the prompt. The resulting soil layer gets no shear wave velocity at all, so the imported profile is silently incomplete. That layer should instead take the average of the Vs values measured within the stratum.

In ConvertRSLogBoreholeToProfile, when `shearTestsInStrata` has more than one entry, the code asks the user about automatic profile generation. If auto mode is on, it builds a varying profile and sets `shearWaveVelocityVariation` to `Vary_With_Depth`. If auto mode is still off after the prompt, no branch handles the case, and the layer's `ShearWaveVelocity` is never assigned. The comment above the block even says so. I add an else branch that averages the tests' `Vs`. Averaging fits because strength tests of a sample are already averaged elsewhere, and one value per layer matches manual mode. Choosing the first or the nearest test would throw data away. `Vs` is nullable, so I use the nullable `Average`. It skips tests with no value and returns null when none has one. In that case I leave the velocity unset rather than writing zero. The comment also has to be updated to describe the new behaviour.

The test imports a single 10 m sand stratum with two tests, 180 and 320 at depths 2 and 8. It relies on the dialogs stub declining auto generation. It asserts that the conversion succeeds, that `automaticProfileGeneration` stays false, and that the single layer's velocity is 250.